The controller map view no longer builds against the current ATC and aviation-data code, so the airport map cannot be drawn. Three things break the build. Start locations are compared by size against the user aircraft's category, and those two values are different types. The taxi-path label is drawn with extra drawing arguments that the text routine no longer takes. And the view relies on looking up the controller's own airport and an aircraft's strip control, which nothing provides. The file should compile again, drawing start locations and taxi labels as it did before.

Today the start-location filter compares startLocation.Size directly with UserAircraft.Instance.AircraftDataModel.ConfigurationPackage.Category using >=. The two sides are not the same type, and the compiler rejects that. The intent is clearly "this spot is big enough for the aircraft's category", so I convert the size to Category before comparing. That keeps the existing >= meaning and probably assumes the size values line up with the category ordering; the enum definitions still need a look to confirm that. The same comparison appears twice in a row, so both occurrences get the cast.

The taxi-path label calls context.DrawString with two trailing true arguments after the alignments. The draw call should keep its string, bounds, font ID, white colour and bottom/centre alignment, and I drop only the two trailing flags. Whether that loses any wrapping or clipping the label had relied on is something I have to check by eye on a long taxi path.

The view also needs two lookups. The first is the airport of the controller's Entity. That one must return null when Entity or its AirportDefinition is missing, and otherwise resolve the ICAO through InfiniteRunwayCore.Instance.AviationDataManager so the full definition is used and not the entity's copy. The second is the ATCFlightProgressStripControl for a NetworkedAircraft. It is found in FlightProgressStripControlsManager.Controls by matching FlightProgressStrip, ignoring controls with no strip, and giving null for a null aircraft. I keep both as small private helpers next to the drawing code so the callers stay readable. A test should cover three things: a start location whose size equals the aircraft category is drawn, and a smaller one is not; the airport helper returns null without an entity; and the strip lookup returns null for an aircraft with no matching control.